In the image file presentation code, the object holding a file's saved view adjustments (monitor, zoom, pan position) is named "future", which says nothing about what it holds. Rename it everywhere it appears so it describes its contents. Readers should not have to guess what "future" means. Behaviour must not change.

SaveChanges builds an ImageFileAdjustments from _imageFilePath, the target monitor's DeviceName and TheZoomPanel's center position. It passes the object to _mediaCtrlFile.Save and returns it. The local is called "future", and the control-file class uses the same name for the Save parameter and for InsertFileEntry's parameter. Why it was called that is unclear. It is not a task or a pending value, just a snapshot of adjustments, so the name misleads anyone who sees async-looking wording. I'll use "adjustments" in all three places so the save path reads the same end to end.

This is a pure rename of locals and parameters. Save's signature keeps its type and parameter count. Callers that pass arguments by position don't change. Any caller using a named argument "future:" would break, so I'll probably search for that before finishing. The logic stays identical: GetFileElement with Name and Monitor, then SaveToXml or InsertFileEntry, then _doc.Save. No new test is needed beyond the existing build, though a round-trip check that saved adjustments reload correctly would confirm nothing shifted.